Sending an outsourced job to its place fails, or saves a wrong value, in two ways. A normal mobile number in the driver's phone field overflows when it is converted. The cost-location flag is read from the company radio button instead of the employer one. Both should be saved correctly.

The send-to-place form builds the buy-service object from its text boxes. driverTel goes through Convert.ToInt32. A number like 9121234567 is above the Int32 maximum, so the conversion throws an OverflowException before anything is sent. The business layer's tests build an EBuyService with driverTel = 9121234567 and expect it back as a long, so the entity field is probably already 64-bit. Switching to Convert.ToInt64 makes the form match. Keeping the phone as a string would avoid overflow too, but it would break that contract. An empty or non-numeric phone still throws, the same as the other Convert calls in this form.

costLocation reads rbtnCostLocationCompany.IsChecked. The flag is meant to be true when the employer pays, so it should come from rbtnCostLocationEmployer. I should check which radio button is checked by default. A UI test, or a manual check, should confirm that a ten-digit phone and the employer choice both round-trip through sendToPlace.